The modal test driver loses track of a dialog once a message box has been shown over it and closed. A step that expects that dialog to still be open never runs, and the test hangs or fails. This blocks tests such as Save Theme rejecting a built-in theme's name and then accepting a new one. The driver should keep finding the topmost visible modal form even after a message box has been dismissed.

On each tick, Timer_Tick walks Application.OpenForms and takes the last form that is both visible and modal as the top form. The trouble is that the runtime's list of open forms can drop a dialog that a message box was shown over. In the save-theme flow, the SaveThemeForm refuses "Blue Sky", a message box appears, and after OK the next SaveThemeForm step can't find its dialog. So I can't rely on OpenForms alone.

My fix is to keep m_seen, a list of every form the driver has met, adding new forms from OpenForms in the order they first appear. The top form becomes the last remembered one that is still undisposed, visible and modal. Checking IsDisposed matters because the list keeps forms after they close. A test should pin down the flow from message box back to the same SaveThemeForm, and then back to SetupChartDisplayForm.